MissionAI has misspelled private names that make the code harder to read and search. The field holding the current exercise animation is spelled "currnet", and the coroutine that runs an action after a delay is spelled "Funtion". Correct both spellings so the names read properly and match the rest of the project. Runtime behaviour must not change.

MissionAI keeps a private Animation field, currnetAnim. One conversation branch sets it to FatLady2 along with currentClip. PlayAnimation then assigns the clip and plays "run", and StopAnimation stops it. There is also a private coroutine, DelayedFuntion, which waits the given seconds and then invokes a UnityAction. It is started from the else branch of the method that decides whether to delay. I am renaming these to currentAnim and DelayedFunction and updating every reference. The same cleanup is going through other scripts, such as sline→spline and orignalMat→originalMat, so this file follows suit.

Both names are private and referenced only inside this class. The compiler will catch any reference I miss, so plain direct renames are enough and no wrapper or alias is needed. The one trap would be a string-based call, like the Invoke("TurnOffParticles") case that another file warns about. DelayedFunction is started by passing the IEnumerator directly, not by name, so it is not affected. Still, I will search the project for a StartCoroutine call or SendMessage that uses the string "DelayedFuntion". Unity serializes public fields and private fields marked [SerializeField]. currentAnim is a plain private field, so no scene or prefab data depends on its name. The public methods PlayAnimation and StopAnimation keep their names, so any button bindings keep working. A check should confirm that the exercise buttons still play and stop the FatLady2 "run" clip, and that delayed actions still fire after the wait.